Several UI tests open the Selection submenu the same long way: right-click on the floor beside the spawns, hover "Selection" in the popup, draw a frame, then click an item in the submenu. The same six lines are copied into at least three places, once with reassigned locals for a second use. That makes the tests hard to read and easy to break if the menu layout or click coordinates change. I want one shared way for tests to choose a Selection menu item by label, with the same behaviour the tests have today.

Right now each test that duplicates or deletes through the context menu does the same steps inline. It right-clicks the pixel for world point (3, 2, 0) and looks up the "##Popup" window. It sends a 0x0200 message at the "Selection" entry, found 20 pixels in from the popup's left edge, to open the submenu. Then it calls renderer.DrawFrame, looks up "##Menu_00", and clicks the wanted label at the same offset inside that menu. The duplicate-and-delete test does this twice and has to reuse its popup and menu variables for the second pass. The only thing that changes from one copy to the next is the label, "Duplicate" or "Delete".

I'll add a private helper on the test class that takes the label and runs exactly that sequence. It goes next to the existing helper that clicks a popup item by label, which uses the same Find at Left + 20f pattern. I'm choosing not to widen that existing popup helper to handle submenus, because the submenu path needs the hover message and an extra DrawFrame before the menu window exists. Putting that into a single-level helper would muddle it. I'm also choosing not to take the click position as a parameter: every current caller right-clicks at (3, 2, 0), the floor beside the spawns. A fixed position keeps the call sites to one line, and a doc comment can say so.

One point needs care. Each call has to do its own right-click and look the windows up again. Window names are resolved fresh on each call, so a second call in the same test behaves like the old code did after reassigning popup and menu. Nothing else in the project has to change. The vehicle-type test that sets type to -1 keeps its setup and only swaps the inline block for a call to the helper.

The tests already pin down the behaviour, and the helper must leave their assertions unchanged. Duplicate still has to give two vehicles in the invalid-type case. In the multi-step test, duplicating has to produce the Y positions 0, -3, 0, -3. A following Delete has to remove the copies and leave the undo history in the order listed. If those still pass, the refactor did not change what gets clicked.